When a task step fails, the database connection the task opened is never given back, so sessions pile up on the server. Also, a failed connection attempt is logged as both completed and failed. The connection should always be released when the task ends, and only real success logged as complete.

Right now `Connect` builds the `OracleConnection` and logs the connect step as complete before calling `OpenAsync`. A failed open therefore logs both complete and an exception, and the half-built connection is never disposed. I am moving `OpenAsync` ahead of `LogComplete`. I am also declaring the connection outside the try so the catch can dispose it before `LogException`, which probably rethrows as a step failure. In `PluginTaskStrategy.Run` the connection is only closed at the end, and only when it is an `OracleConnection`. Any failing step in between skips that close, so I am wrapping the result of `Connect` in a using declaration. The explicit close can stay, and disposal covers every exit path and any connection type.

In `MetricsProcessorService` the catch should let a `StepFailedException` through untouched so it is not logged twice. I need to check that other catch blocks behave the same way. The failing-step tests should check that the server's session count for the task user is the same before and after a failed run. Pools need clearing first, and the check should allow a short wait for closed sessions to leave.